In the tutorial battle, the power-card tutorial never starts after Berendur finishes talking, so the scripted Berendur sequence never completes and the tutorial cannot go on. When his battle conversation ends in the tutorial, the power-card tutorial should begin.

In the EndConversation case of BattleConversation, the code resets the text and state and clears currentConversation and currentDialog. Only after that does it call base.OnEndConversation(), and then it tells both half-boards that the conversation has ended. Nothing there moves on to the power-card tutorial. The base handler probably still needs the current conversation and dialog in order to finish up, for example to leave the dialog substate cleanly. So I move base.OnEndConversation() ahead of the two null assignments. Then, once both half-boards have been notified, I start BattleValue.Instance.powercardTutorial with the current battle state. I do this only while LevelManager.Instance.InBerendurException is set and GameManager.Instance.isTutorial is true.

I put the trigger here rather than on the half-boards because the conversation window is where Berendur's talk is known to end. I keep the guard narrow so that ordinary battle conversations do not launch the tutorial. The dialog substate now reuses the battle's own conversation window inside a battle and no longer destroys it on exit, which is what makes this hook reachable. A test should end Berendur's conversation in a tutorial battle and check that the power-card tutorial starts. It should also check that other battle conversations, and battles outside the tutorial, do not start it.